The AI's budget pass in TallenorIA miscounts what each line hands to the next. The carry is computed as though every planned order went through in full. When a line spends less than planned, for example because fewer regions can be spied on or fortified, the difference is lost instead of moving down to the cheaper lines. The fortify and subversion lines are never even checked. Each line should pass on exactly what it did not really spend. The per-line log should show the actual spend and the carry, and the distribution key should print without long decimals.

Right now computeBudget walks the lines and computes count as budget divided by singlePrice, then gives the order. Build, EconomicHelp and Spy return a bool named done. Fortify and Subversion never set it, so it stays true for them. If done is true, carry becomes budget minus orderCount times singlePrice. If it is false, the whole budget goes to the next line. The flaw is that done only tells "did anything at all" from "did nothing". A spy order that finds fewer regions than orderCount still reports success, and a fortification that can place only part of the count is still counted as a success. So the unspent part is treated as spent and drops out of the carry. Fortify and Subversion are never checked at all.

These orders are paid when they are given, which the comment I'll write relies on. So the treasury is the real measure. I read this.treasury(sController) before the switch and again after it, take the difference as spent, and set carry to budget minus spent. This replaces the bool entirely. I prefer it to making every action method return an exact amount, because it covers all five order types the same way, including the two that return nothing today. The return values then go unused. That makes me want to check whether actionBuild, actionEcoHelp and actionSpy still need to return bool, or whether their callers elsewhere rely on it.

There are edge cases to guard. If the treasury somehow rises across the call, spent clamps to 0. If an order costs more than its line budget, carry clamps to 0 instead of wrapping the ulong. The whole approach assumes each action debits the treasury right away and nothing else touches it in between. I should confirm that for subversion and eco-help in particular. Moves must stay out of this. They cost nothing, so they can't disturb the difference, and I note that in the summary comment. The log line changes to print the actual spend and the carry. The key format becomes {1:0.##} so a value like 25.000000001 prints cleanly.

A test should pin down three things. First, a spy line with fewer targets than orders passes on exactly the unspent budget. Second, a line that does nothing passes on its whole budget, as before. Third, a full spend leaves only the change, which keeps the summary example right: 10,000 at 300 buys 33 and passes 100 on.